Across the menu and quest scripts, every place that clones a prefab wraps the result of Instantiate in a cast, either a C-style cast such as (AssetBundleLoadAuto), (Animator) or (GameObject), or an "as" conversion. The typed, generic Instantiate already returns the type of the object passed in, so these casts are redundant noise. The "as" form is worse: if the types ever drift, it hides the mismatch by producing null. Clone sites should rely on the generic return type directly. The code should read cleanly and behave exactly as it does now.

In this mission page, LoadImage and the load delegate further down both clone the AssetBundleLoadAuto prefab obtained from Resources.Load<AssetBundleLoadAuto> and cast the clone back to AssetBundleLoadAuto. The icon setup does the same with m_PrefabClearIcon and m_PrefabCompleteIcon, casting to Animator, and the cursor creation casts m_PrefabCursor's clone to GameObject. Instantiate has a generic overload that returns T when given a T, and Resources.Load<AssetBundleLoadAuto> already yields that type, so the compiler picks the typed overload and the cast adds nothing. The same should hold for the serialized prefab fields, provided they are declared as Animator and GameObject. I infer that from the casts and assignments, but it still needs a look at the field declarations. If one of them is typed as plain Object, dropping its cast would fail to compile. That would at least be loud rather than silent.

I keep the one cast inside the post callback, (GameObject)Instantiate(asset). There, asset arrives as a plain Object from the asset bundle, so the generic overload returns Object and the downcast is genuinely needed. A blanket search-and-replace on "(Type)Instantiate" would break that line. Each site has to be checked against the static type of its argument.

The sibling scripts get the same treatment. These include the drop event node, the dispatch party node and dispatch detail, the missions panel, the leader card image, the quest stage node and the drop mission menu. Some of them use "as AssetBundleLoadAuto", "as GameObject" or "as DropEventNode" instead of a C-style cast. Removing the "as" conversions matters more than removing the C-style casts. A silent null from "as" would otherwise surface far away as a NullReferenceException on .transform. GameObject.Instantiate and the inherited Instantiate resolve to the same generic method, so both spellings can stay as they are.

Behaviour should not change at all: same clones, same parenting, scale and position. The real check is that the project compiles with no new type errors. After that, a smoke test should open the story mission page and confirm that the image loads, three clear and complete icons appear, and the cursor sits on the Easy button.